Widgets draw wrong in two ways. A texture added to a widget ignores its own offset and lands at the text offset, so it overlaps the label. A widget that is fading still shows at full colour until it disappears, because only the alpha changes while the blending expects the colour to be scaled with it. Textures should sit at their own offsets, and a fade should dim icons, textures and text in step. The map test should also prove that each model is drawn where the map places it, not at the origin.

In the widget draw code, each entry in _textures gets its position from posBase plus _messageOffset, not from tex.Offset. The existing test hides this because the texture offset is 0 and the pixel it samples, 111 on row 11, sits under the text offset of 100. For the icons, the textures and the text, the fade writes only the alpha channel, from fAlpha for the icons and from _fAlpha and _fAlphaVisible for the textures and the text. The sprite batch uses BlendState.AlphaBlend, which expects premultiplied colour, so a half-transparent red still adds full red over black and no dimming shows. The fix is to build the colour with Color.FromNonPremultiplied for all three. Swapping the blend state for the whole batch would also work, but it would change every other sprite drawn in that batch, so fixing the colour at each place it is set is narrower.

The test has to separate the two offsets. I move the texture to x offset 30 and sample pixel 41 on row 11. The widget sits at 10, so 41 falls just inside the texture and well clear of the text at 100. Blue there shows the texture used its own offset. For the fade, I keep the pixel from draw(100) during the fade-out after Reset(true). The icon is green by then, so R must be 0 and G must be within 16 of 128. The draw(150) check that everything is black afterwards stays as it is.

The map test already asserts that models[1] has Position (30, 0, -20), but that only checks the field. I add a render check: look down x = 60, where nothing stands, and take the frame; then look down x = 30 and require a different frame. I still need to confirm how instance positions reach the world matrix at draw time; a model drawn at the origin would fail this. The label fade test and the second cube in the start map test pin the same two behaviours from other angles.